The UI code uses using-aliases whose names mislead or add nothing. In this file the alias `WpfGrid` points at the WPF DataGrid rather than at the layout Grid. A reader who sees `WpfGrid` in a method signature such as PaintPaneBody or PaintPaneButtons will probably take it for a layout panel. The other UI files have the same trouble: some aliases are wrong, some are redundant, and some are unused.

The type names should say what the types are, so the code reads honestly and is easier to maintain. Behaviour must not change.

In this file, `WpfGrid` is an alias for `System.Windows.Controls.DataGrid`. It appears in the tuple type of `_openTables` entries (`KeyValuePair<Wpf.Window, WpfGrid>`) and in the parameters of `PaintPaneBody` and `PaintPaneButtons`. Those parameters are named `grid` and serve as keys into `_paneHost` and `_paneBtns`. The name suggests `System.Windows.Controls.Grid`, which is a different type with no Items collection. I renamed the alias to `WpfDataGrid`, which matches the pattern of the sibling aliases (`WpfButton`, `WpfCheckBox`, `WpfComboBox`) and removes the ambiguity.

I could drop the alias and write `DataGrid`. That is probably fine if `System.Windows.Controls` is imported and nothing else in scope defines a `DataGrid`, but I haven't checked that. The neighbouring files do go that way: `Win` becomes `Window`, `WpfMenu` becomes `MenuItem`, `L` becomes `LightCardLaw`, and `ColumnKind` becomes `CellKind` to match the real enum. Renaming keeps this file's prefixed style and carries no risk of a name clash.

Every use of the old alias has to follow, including any outside these hunks. I'll search the file for `WpfGrid` so no reference is left dangling. The same goes for the dictionaries keyed by the grid: whatever key type `_paneHost` and `_paneBtns` declare still needs a look so it matches. Nothing changes at runtime, since the alias resolves to the same type. The real check is that the project compiles and the schedule panes still paint. No new test is needed beyond a build plus the existing UI smoke checks.